The editor tests are hard to read and keep up to date. Every grid path is spelled out by hand or pieced together from a layer name. The grid-reading helper guesses the full path by checking whether its argument contains a slash. Single-cell clicks are written as three raw commands each time. A few assertions check incidental details, such as label texts or one preview pixel, rather than editor behaviour. I want the same scenarios covered with shorter, uniform tests that address every grid the same way, so that later UI changes don't mean editing paths in dozens of places.

Right now `Paint` takes a layer name and builds "PanelEdit/" + layer + "/grid/cell_x_y". That ties it to the editor layers, so the test-play grid under PanelTest can't use it. `Grid` has the same limitation in another form. It takes a layer plus an optional "/grid" suffix, then checks `layer.Contains("/")` to decide whether the caller passed a full path. Single clicks on a cell are written out as "hover …", "mouse 0 down", "mouse 0 up", and the picture, puzzle and test grids each repeat their long prefix at every call.

I'll make both helpers take a path prefix. `Paint` will take the grid prefix ending in "/" and append "cell_x_y". `Grid` will take a path, trim any trailing '/', and show it. That way "…/uiPicture/grid" and "PanelTest/grid/container/" both work. The slash check goes away, and the editor and play grids are read the same way. I'll add a small helper for a single-cell press with an optional mouse button, which covers the right-button pick-colour step. I'll also add file-level constants for the picture prefix, the puzzle prefix and the empty 5×5 grid string. In the test-play test, a local constant will hold the container prefix.

The command sequences have to stay identical. `Paint` keeps inserting "mouse 0 down" at index 1, so the drag starts on the first '#' cell. A one-cell pattern still yields hover, down, up. The move-tool step used to be hover cell_1_1, down, hover cell_2_2, up. Written as a `Paint` over rows ".....", ".#...", "..#..", it produces exactly that sequence, because cells are listed row by row. The fill and eraser clicks become presses on cell_0_0 and cell_4_4 with button 0, as before.

`WritePng` has only one caller, the too-big-image test, and draws a diagonal nobody asserts on. I'll inline a 26×5 texture with one black pixel. The width of 26 is what triggers "The image is too big", and the check on the picture grid stays. In `CheckGivesItsFourVerdicts`, the cases are anonymous types built inside the using block. I'll move them before it as object arrays. Each puzzle becomes a space-separated string in the same format `Grid` returns, and gets split back into rows. `Assert.Equal(c[2], …)` then compares a boxed bool with a bool through object equality. That should still hold, but I need to make sure it resolves to the object overload and not some odd one.

I'll drop some assertions that pin presentation rather than editing behaviour. These are the black preview pixel at (1,3), the "6 cols" label, the "PUZZLE PREVIEW" label, and the final `logicallySolvable` check in the checking-panel test. The last one is already covered by the verdicts test, which checks `logicallySolvable` and `uniqueSolution` for every case. The preview colour and transparency checks at (0,4) and (4,0) stay, as does the transparent puzzle-preview check. In the save/open test, the `works` path now gets computed once before `CreateDirectory`, and both existence checks reuse it.

Nothing outside this file needs to change. To confirm the refactor, every test should still pass with no change in meaning. That means the paint/undo/fill/erase/move flow, save, open and import, the overwrite prompt, the too-big import rejection, the solution toggle, the four check verdicts, and test play with restart and give-up. I'll re-read each rewritten step against the old command strings, because a wrong prefix or a missing trailing slash would quietly hover over a cell that doesn't exist.